Several places in the blacklist tests, and the company verification report, still build SQL by splicing values into text. A test that seeds fileFirmes or fileEliminados uses a format string with quoted placeholders, so a name or RFC containing an apostrophe would break the statement, and the text is hard to read. I want values passed as SQL parameters throughout. While there, the tests should also confirm two things: that a full run logs the SAT page date for articles 69 and 69B, and that a "null" default for FHA_CAMBIO_SAT produces a database null in the prepared row.

Today the private `Sql` helper in this test class takes only a string and hands it to `SqlHelper.ExecuteNonQuery` with the connection string. The update-or-insert test builds its seed rows from a `carga` format string with `'{0}'` and `'{1}'` placeholders. For the second download it makes the same format string target the other table by running `carga.Replace("fileFirmes", "fileEliminados")`. That works only while the values have no quotes. It also ties the target table to a text replace, so a reader has to reconstruct the statement in their head.

I'll give `Sql` a `params SqlParameter[]` tail and pass it through to `SqlHelper.ExecuteNonQuery`, the same overload another test class now uses. On top of that I'll add a small private method that takes table, RFC and name and inserts one row. It uses `@RFC` and `@Nombre` parameters and the same fixed values as before: 'FIRMES' for Tipo, and 0 for Descargado, Eliminado and Warning. The table name can't be a parameter. It is concatenated, but only from literals in the test. Each row becomes its own call, so the truncate of fileFirmes before the second download also becomes a separate call. The order stays the same: truncate, then insert the renamed contributor into fileFirmes, then insert the moved one into fileEliminados.

I prefer a helper that takes table, RFC and name over keeping one big batched string with parameters. Two rows in one batch would need distinct parameter names such as `@RFC1` and `@RFC2`, and that clutters the call site. One insert per call reads like the scenario it describes. A few extra round trips don't matter in a test.

The end-to-end run test already checks counts in LN69 and LN69B. It should also pin the SAT page date the run logged per article. I'll assert "1 de diciembre de 2026" for 69 and "8 de diciembre de 2026" for 69B. To read them, TestEnvironment needs a lookup that takes the newest BitacoraLN message with Accion 'Fechas de actualizacion de Documentos SAT' for the given article, ordered by CVE_ENC descending. I'm inferring that those dates are what the stub SAT pages serve. If the stub pages carry different text, these two assertions are where that will show up, so they need a look against the stub site before I trust them.

In the import test, the Art69 layout's FHA_CAMBIO_SAT field gets a ValorDefault of "null". The valid row for CNO0503154K2 must then come out of `SetTableArt69And69B` with `DBNull.Value` in that column, not the literal string "null" and not an empty string. This probably depends on how the business layer reads ValorDefault. I'll check that the literal "null" is actually treated as a database null there, otherwise the assertion will fail.

Elsewhere, the same pattern applies. `Consulta`, `Contar` and the `Empresas` lookup should forward parameters. The IN list there should be built from generated parameter names, not joined ids. The report's BitacoraVerificacionLN query should bind IdEmpresa and Articulo. The existing assertions in these tests stay as they are. What the tests pin down is unchanged behaviour through the new call shape, plus the two SAT dates and the null change-date default.